In the Site class, Post and LoadAjax each carry their own copy of the loop that turns the name/value arguments into dictionary entries. Any fix to how those pairs are read, such as how a missing value or a repeated name is handled, would have to be made twice and could drift apart. The pair handling should live in one place and be shared by both methods. Both methods must keep behaving exactly as they do now for callers.

Post starts from the dictionary returned by Fields(), walks NamesAndValues two at a time, and assigns each value to its name, so a caller's pair overwrites a field of the same name. LoadAjax runs the same loop into a fresh empty dictionary and then serializes it as paramData. The only difference between the two is the starting dictionary, so the duplication is plain.

I'll pull the loop into a private shared helper that takes the target dictionary and the array, fills the target, and returns it. Returning the target lets each caller keep its one-line declaration: Post passes Fields(), and LoadAjax passes a new dictionary. I considered having the helper build a new dictionary and merge it afterwards, but mutating the given target in place keeps Post's overwrite-by-key behaviour with no extra step. The helper does not need instance state, so it can be Shared, like Attribute.

The edge cases stay as they are on purpose. An odd-length array still ends with an index past the end when reading NamesAndValues(i + 1). A repeated name still lets the last value win. An empty array leaves the target unchanged. Nothing outside these two methods should need to change, because both keep their signatures. A test should check three things: Post sends existing fields with the overridden values substituted, LoadAjax serializes exactly the given pairs under paramData, and an empty array sends an empty paramData.